The skill-change screen shows wrong numbers and can break when equipping skills. After wearing a skill, its SP cost is worked out from a different skill's proficiency (for example Fireball, at proficiency 0, takes Whirlwind's 2), and its proficiency label shows a neighbouring skill's value. The skill bag's description has the same SP problem. Worse, equipping the last free skill, so that every skill is worn, makes the browsing step after it fail. Each skill should show its own SP and proficiency, and wearing every skill should work cleanly and be saved when leaving.

GetSp computes minSp plus (maxSp − minSp) / maxProficiency times the field tmpProficiency. That field is set only by GetSkill, so GetSp gives the right answer only straight after GetSkill has run for the same skill. The initial fill loop does this, but two other callers do not. The skill bag description in the browsing code fetches the skill object directly from UserSkillDataArray, and RefreshSkillInfo takes an object passed in. In both, tmpProficiency still holds whatever skill GetSkill last loaded, so the SP shown belongs to the wrong proficiency.

The fix I want is to make the proficiency an explicit parameter of GetSp rather than shared state. I could call GetSkill before each GetSp, but that refetches the object and only hides the coupling, which is what went wrong here. Each caller already knows the right value. The fill loop passes tmpProficiency right after GetSkill. The bag passes GetProficiency(index+1). RefreshSkillInfo passes GetProficiency(currentSkillIndex + 1). The comments that warn about the hidden dependency then shrink to the integer-division note. The divide-by-zero when maxProficiency is 0 stays as it is.

RefreshSkillInfo also labels proficiency with GetProficiency(currentSkillIndex). The bag reads GetProficiency(index+1) for the same skill, and GetProficiency reads "skill"+index from the last entry of UserSkillDataArray, so the keys look one-based. The refresh is therefore off by one and shows the neighbour's proficiency. It should use currentSkillIndex + 1, the same value I now pass to GetSp.

The wrap-around after equipping is the other fault. When currentSkillIndex reaches Count − 2, it resets to 0 and advances while isWeared() holds. The loop has no upper bound, so if every skill is worn it steps past the last real skill into the proficiency entry and beyond. It probably fails there, or it uses an index that means nothing. I will bound the loop at Count − 2, so that when everything is worn the browse lands on the last skill, and I will update the comment to say so. Showing an already-worn skill in that case is acceptable, because wearing it again is refused by the existing "already equipped" message. I should still check that isWeared and the later page code cope with landing on a worn skill.

A test should wear a skill whose proficiency differs from the one last loaded by GetSkill, and check both its SP and its proficiency labels. Fireball should show SP 12 and proficiency 0, not Whirlwind's values. It should then wear the last free skill, Heal, so every skill is worn. It should check Heal's SP of 8 and that the log has no error. After leaving, the saved UsingSkills should include the third skill, and reopening the screen should show Heal with its probability. The test might also check the joined room, but that depends on code outside this class and needs a look.